The leaderboard UI class is hard to read because its local variables carry meaningless names: num, num2, obj2, flag, list, info2, current, componentNeed, and a local named transform that shadows the MonoBehaviour property. Anyone tracing page toggling, row pooling, worship-button state or wing-level text has to keep decoding what each temporary holds. I want every such local renamed to say what it is, so the logic can be followed and maintained safely. Behaviour must stay exactly the same: same rows, same positions, same button states, same texts.

The class is a MonoBehaviour driving a ranking board. It switches between page toggles in m_BtnPages. It builds a pool of rows under m_Grid or m_Grid_1: 12 rows when m_ScrollView is active and 13 otherwise. Each row is placed 54 units apart, and rows beyond itemdata.Count are disabled. The class also caches rank lists in itemDataBuffer, fills the wing-level label from GodWingInfo, and greys out the worship button when the selected rankKey is already in worshipTargetsList. All of that works, but the locals are named like num, num2, obj2, flag, list, info2, current and componentNeed, so every block has to be read twice.

The worst case is in SetSelect. There a local called transform is declared, which hides the component's own transform property for the rest of the method. It is correct today, but it invites a future edit to touch the wrong object. I'll call it grid, because it is always either m_Grid.transform or m_Grid_1.transform. The other names follow from what each value holds. Both page-loop counters become pageIdx. The enumerated toggle becomes pageToggle. The row count and the instantiated row become rowCount and row. Every MiracleLeadListItem fetched through GetComponentNeed becomes listItem. The TryGetValue output becomes cachedList, and the GodWingInfo collection and its element become wingInfos and godWing. The worship boolean becomes canWorship, since true means the button is enabled and white. In SetItemPos the running position counter becomes slot, because it counts only active children and so differs from the child index i.

I considered deeper cleanup as well. The two page loops could be merged into a helper, the duplicated worship-button block could be shared, and the enumerator-based copy of InfoDic.Values could become a plain list construction. I'm leaving all of that out. Each of those changes carries some behavioural risk of its own; for example, the worship block appears in two methods under slightly different guards. Keeping this to a pure rename means it can be reviewed by reading names alone.

I need to check for collisions. Both page loops declare their counter outside the for statement. The first sits inside the !canclick branch, which returns, and the second sits inside its own brace block. The scopes don't overlap, so reusing pageIdx in both is legal in C#. In SetData, info is declared at method scope, so the element name godWing must not clash with it or with anything else in that method. Renaming list to wingInfos also removes any confusion with the unrelated list in GetRank. I'll keep the for-loop variable i everywhere, because it already reads fine and is used as the row name and data index.

Nothing outside the method bodies changes. No fields, public signatures such as OnUpdataItem, SetItemPos or SetData, or comments need to move, and the existing comments still describe the code accurately after the renames. Other classes only see public members, so no other file should need edits. I'll still compile to confirm that no stray old name remains in the untouched parts of these methods.

Since the behaviour is meant to be identical, a test should pin observable results rather than names. Pooling should create 12 rows in the scroll-view case and 13 otherwise, with row k at local x equal to 54·k. Only rows below itemdata.Count should be active. In SetItemPos, active rows should be compacted into consecutive slots. The worship button should be gray with its collider disabled when the rank key is already worshipped. A cached null list should trigger the request but set no data.